Several comments in the storefront tests point readers to things they cannot follow. They cite an "issue 4", a "manager map §7" and file-and-line locations such as PostFinancePaymentManager.18.cs:23. A shared helper's doc comment also refers to numbered parts of the payment manager. These references mean nothing to anyone outside the original working notes, and line numbers go stale as soon as the code moves. The comments should point at stable, named places in the code and keep their explanation of why the lightbox, return and cancel pages show what they show.

The storefront tests walk a shopper through the lightbox, a paid return and a cancel. In each case the assertions stop at the page the plugin actually renders: the lightbox "page not found" resource, the "not paid" page and the "order not found" page. The comments beside those assertions explain why. The pending checkout is read back under a key group whose value, a.bzj, is an empty string, so it is never found. The explanation itself is useful. The pointers around it are not. "Manager map §7" and "issue 4" refer to documents nobody reading the repository has, and "PostFinancePaymentManager.18.cs:23" ties the reader to a numbered file part and a line number. Neither survives the file being split, renamed or edited.

I want each comment to name the member where the behaviour lives, PostFinancePaymentManager.GetPendingCheckoutAttributesAsync, rather than a file number and line. A method name can be searched for and is checked by navigation tools. I considered leaving the references and just updating the line numbers, but that only delays the next drift, and the external map and issue number still mean nothing to others. I will drop the issue number from the class summary entirely, because the summary reads fine without it. I will keep the a.bzj = "" detail, since it is the concrete reason given, even though the name itself is unclear. I am not changing what the tests assert. They go on pinning the pages the program renders today, and the comments keep describing those outcomes as limitations rather than as the goal.

The same kind of reference appears outside this file. PostFinanceHelper's summary says its line item ids and resource keys serve the cart transaction in "PostFinancePaymentManager.15" and match those in "PostFinancePaymentManager.17". Those numbered parts should be replaced with the descriptive names of the partial files that build the cart and order line sources, so the helper's comment stays consistent with the tests. The other places in the project that cite numbered manager parts or the manager map probably need the same treatment too, and I still need to search for them.

No behaviour changes, so no new tests are needed. The existing storefront tests must still compile and pass unchanged. The one thing to check is that every name I put into a comment matches a real method or file, because a comment that names a method that does not exist is as misleading as a stale line number.